The mission scripts are hard to read. In Mission16's light-grid setup, the variables named posx and posy hold the opposite screen axes, so a comment is needed just to explain that the arguments are swapped. There are also redundant pieces: a cast on Instantiate, fully qualified UnityEngine.Debug.Log calls, and tween sequences with vague or misleading names. I'd like these tidied so the names say what they mean. The on-screen behaviour must not change: the lights land in the same places and the animations play the same way.

In initLight, posx starts at -24 and posy at 88. Each pass through the loop takes 29 off posy. Every fifth pass it resets posy to 88 and adds 40 to posx. The Vector3 is then built as (posy, posx, 0), so the value named posy is really the x coordinate and posx is really y. A comment exists only to warn about this. The clean fix is to swap the names throughout: posy starts at -24, posx at 88, the step and reset apply to posx, and the row advance applies to posy. Then the vector can read (posx, posy, 0) and the comment can go.

I could instead swap only the Vector3 arguments, but that would move every light, so the renaming has to be complete. The per-step arithmetic stays exactly the same, only under the right names. The loop runs i from 0 to 38 and fills m_lightImages[i + 1], and I'm not touching that.

The other edits are small. Instantiate is generic, so passing an Image already returns an Image and the cast is redundant. Debug.Log can be written unqualified, assuming no other Debug type is imported. That needs a quick check of the usings, and Mission17's Btn_GetItem gets the same edit. The scissor tween's Sequence becomes scissorSeq so its purpose is clear; its 0.5 s and 2 s callbacks are unchanged. Window_Hint gets a similar rename of its sequence.

To test this, I'd capture each light's localPosition before and after the change and check they are identical. I'd also confirm the scissor callbacks still fire at the same times and that the game still reaches GameSucceed.